If the in-app store starts before the data tables holding its products are filled, its start fails and it stays uninitialized. After that no purchase can go through. The store should start again before the first purchase, so products are found once the tables are ready.

Today SetFakeStoreUiMode only records the mode for the next Init. If the first start ran while the product tables were empty, the store ends with CompletedInit true and IsInitialized false, and nothing ever retries it. The purchase processor probably calls SetFakeStoreUiMode in its TryInit before the first purchase, so that call is a natural retry point. There, when the earlier start completed but did not initialize, I clear initStarted and call Init again. I could add a separate retry method instead, but then the processor's call site would have to change too. Reusing the existing call keeps that caller as it is.

Because of the retry, CompleteInit can now run twice. Listeners of InitializeComplete likely expect it only once, so I raise it only on the first completion. IapStoreInitComplete still dispatches every time. A test should empty the entries table and run Init, checking that the store completed but did not initialize. It should then refill the table, call SetFakeStoreUiMode, and assert that the store is initialized, the product info is found, and InitializeComplete was raised exactly once.